Two boolean BIOS properties, "Primary BIOS" and "SMBIOS Present", always display as "Yes" in the asset views, even when the underlying value is false. That misleads anyone checking whether a machine's BIOS is the primary one or whether SMBIOS is available. A false value should display as "No", and a true value should keep displaying as "Yes".

Both PrimaryBIOS and SMBIOSPresent carry an AssetPropertyAttribute with Values {"True", "False"} and ValueMap {"Yes", "Yes"}. The comment on PrimaryBIOS explains that the bool is shown through the map: its text "True" or "False" is looked up in the values. Because the second map entry is "Yes" when it should be "No", a false value displays as "Yes" just like a true one. The getter and the stored field are fine. The fault is only in the attribute data. The fix is to set the map to {"Yes", "No"} on both properties so each value lines up with its position in Values.

I am keeping the Values/ValueMap approach rather than special-casing bools in the display code. The other boolean properties in this class probably depend on the same mechanism, and changing the lookup would affect all of them. I still need to scan the rest of the schema for other maps with the same copy-paste error. A test should pin down that each of these two properties maps true to "Yes" and false to "No". Better still, a test could walk every AssetPropertyAttribute with Type bool and check that its ValueMap entries differ.